The IQM plugin code has local names that don't say what they hold. In the plugin's Initialize method, the IServiceLocator parameter is named as if it were a factory. The IUIPopulationService it resolves is called a layer manager service. Related spots in the plugin manager and the tile-set IQM view model have similarly vague names. These misleading names make the startup wiring harder to read and review. I'd like them renamed to match their types and roles, with no change in behaviour.

Initialize takes an IServiceLocator, but the parameter is called serviceFactory. Nothing is created through it; it is asked for services and handed on to the data cache. First it provides the IConfigurationProvider used to register the plugin GUID under "IQM". It is then passed to the TileLayerDataCache and finally asked for IUIPopulationService. That last result is stored as layerManagerService even though it is a UI population service, which then has the TileSetIqmControlPlugin added to it. A reader would expect a layer manager there and go looking for one. So I'll rename the parameter to serviceLocator and the local to uiPopulationService, and update every use inside the method. The public signature is unchanged apart from the parameter name. Callers probably pass it positionally, but anything using a named argument would need a look.

The same cleanup applies nearby. In the manager's setter, pluginQM becomes guiPlugin because it is an IIQMFeatureGUI. In the view model, the pattern variable ctrl becomes guiPlugin. The handler PropertyChangedPlugin_PropertyChanged becomes ProcessingPlugin_PropertyChanged, and it must be renamed at both the += and the -= site so unsubscribing still matches. All of this is purely a rename, so no new test is needed. The existing tests and a build should pass unchanged, confirming that registration, control addition and the property-change subscription still behave as before.